Several helpers that reverse arrays, build length-prefixed byte strings and concatenate arrays wrap simple expressions in unchecked(...) blocks that do nothing useful. That noise hides the one arithmetic guard that matters, the overflow check on the combined length. The same clutter exists elsewhere: redundant checked loop increments, suppressed warnings and pointless loop-variable copies. The code should read plainly, with overflow checking written only where it protects something, and behaviour must stay the same for every valid input.

Right now the in-place Reverse swap, the copying reverse, the UTF-8 length-prefix encoder and the array concatenation helper all carry unchecked wrappers. None of them protects anything. In the copying reverse, v.Length - 1 - i stays within the array because i runs from 0 to Length - 1. In the encoder, tmp.Length is a plain read with no arithmetic. The ushort cast runs only after the guard has already thrown InvalidDataException for anything over ushort.MaxValue, so the value always fits. In the concatenation, unchecked(first.Length) and unchecked(more[j].Length) sit inside a checked addition and only blur it.

I am removing the wrappers and leaving the checked(...) additions in the concatenation exactly as they are. Those are the real guards against the summed length overflowing. Making them the only marked arithmetic makes their purpose obvious. I am not adding a blanket checked context. That would change behaviour in places I haven't reviewed, such as the Reverse index math, which stays in the default context. I am also not rewriting the loops around LINQ or Array.Reverse. The goal is readability, not a new implementation.

The same tidy-up goes through related files. The switch instruction parsers and writers get i++ instead of checked(i + 1), and direct ushort indexing instead of checked((int)offset). Their checked ushort offset arithmetic stays. A #pragma 0649 pair comes out, and the optimizer's foreach loops drop their throwaway copies. Tests should check the following. Reverse still swaps in place, including odd lengths, and returns the same instance. The copying reverse leaves its input untouched. "abc" still encodes to 00 03 61 62 63. An over-long string still throws InvalidDataException. Concatenation preserves order and still throws on overflow or null arguments.